Character templates across the game name animation facings inconsistently. Depending on the file, "facing the camera" is written as STATIC, DOWN, D, S, F or Forward, and side facings appear as RIGHT, RIGHT_AND_FLIP, LEFT, R, L, E, NE or SW. This makes templates hard to read and copy between characters, and easy to get wrong. I want every template, NPCs and player alike, to use a single descriptive set of facing names: Front, Back, Left, Right, plus the diagonals such as BackRight and FrontLeft. Each character's animations, and which way each one faces, must stay exactly as they are now.

In this file, Wyyueen's and Tavros's single "ready" stand animation is tagged AnimDirection.STATIC. Trina's stand and sit sets and Lloyd's sit set pair a RIGHT_AND_FLIP entry with a LEFT entry, both pointing at the same sheet, and the boolean arguments decide which of the two is flipped. Other templates say the same things in other ways. Gway, Eena and Avi use DOWN and RIGHT. Aji uses D, Zay uses S, Dave uses R, L and F, and Glug uses compass names. Bravelix already uses Right, Left and Back, but calls the camera-facing direction Forward. The enum itself has ended up with several aliases for each facing, and no single vocabulary.

I'm settling on Front, Back, Left and Right, plus combined diagonals, and I'm collapsing the aliases into them rather than keeping them as synonyms. Synonyms are exactly what let the drift happen. Forward could have won, but Front pairs naturally with Back and reads better in diagonals like FrontLeft. A few mappings need a judgement call. STATIC on a single front-facing "ready" pose becomes Front. RIGHT_AND_FLIP becomes plain Right. I'm assuming the "and flip" meaning was never encoded in the enum and is already carried by the flip flag the constructor receives, which I leave untouched. That assumption needs checking in DirectionalAnim and in whatever picks an animation by direction. If the enum value drove flipping or fallback behaviour, dropping it would change runtime behaviour. Glug's NE and SW map to BackRight and FrontLeft, which assumes north means away from the camera. I'll confirm that against how the engine treats its compass values.

Every file that names the old members has to change, since removing them breaks compilation. That covers the enum declaration, every template, and any direction-selection code or switch that matches on old names. Ordering in the arrays stays the same. This matters for Bravelix, whose walkAnims comment says the footstep keyframes are assigned by index. Its comments that list "Forward" need updating to "Front" so they stay accurate.

To check the result, I'd confirm each template still picks the same sheet and flip state for each facing as before. A small test could look up Trina's sit set for Left and Right and assert that the expected entry and flip flag come back. It could also check that a single-entry Front set like Tavros's still resolves for any requested facing, if the selector falls back that way. Running the game briefly in a scene with Glug and Dave would catch any mismapped diagonals.